PcbStatusMonitor no longer compiles. Its coin blocker reset calls still name the output type as nested inside UJKIO, but the I/O layer now declares BooleanOutputType at top level. The monitor must build again and keep driving the coin blocker signal as before.

The monitor calls UJKIO.SetBoolean in two places, both with UJKIO.BooleanOutputType.CoinBlockerReset. One is in Start, where it clears the blocker to false. The other is in the refresh path, which sends the signal only when blockerOpen differs from m_CoinBlockerOpen. The new static UJKIO class takes a plain BooleanOutputType and forwards the call to IOBehaviour.Main. The other call sites, GachaSelect for example, already write BooleanOutputType.BT00_LAMP unqualified, so the nested form fails to resolve. I only need to drop the UJKIO. qualifier on the enum in those two calls. I could add a using static UJKIO the way UJKGameRoot does, but the enum is already reachable without it. Plain qualification matches the rest of the codebase.

Behaviour stays the same: the same value is sent, and only on a state change. One caveat: SetBoolean now dereferences IOBehaviour.Main. If Start runs before that exists, it probably throws, so the startup ordering still needs a look. A test should check that the reset signal is sent false at start and then only when the open state flips.